In the prototype view, changing the scroll unit does not refresh the UI controls bound to whether scrolling is by pixel or by item. Those controls show stale state. They should update whenever the scroll unit changes, so the displayed option always matches the real setting.

Right now the ScrollUnit setter only calls Set on the backing field. That raises change notification for ScrollUnit alone. IsScrollByPixel and IsScrollByItem are expression-bodied properties computed from ScrollUnit, so no notification ever fires for them. The doc comment says as much, and any binding to them keeps its initial value.

I'm keeping them as computed properties rather than turning them into stored fields with their own setters, because stored fields would duplicate state and could drift out of sync. Set probably returns whether the value actually changed. I'll use that result so the dependent notifications fire only on a real change and assigning the same unit stays quiet. I'll call NotifyOfPropertyChange with nameof for both properties and update the doc comment to match the new behaviour.

A test should change ScrollUnit and check that change notifications arrive for both IsScrollByPixel and IsScrollByItem. It should also assign the current value again and check that no such notifications arrive.